When a host saves a named match setup from the Setup Templates page, the setup does not show up in the list that appears afterwards. A setup that was just saved should appear right away, so the host can see it and delete it.

The keyboard save handler in DashboardView calls MilsimModule.SaveMatchTemplate. On success it resets _matchTemplatePage to 0, so the list jumps back to its first page. But the SetupTemplates page is probably served from a cache, so what the host sees is the list built before the save, and the new name never appears. Resetting the page index alone does not fix that. I will invalidate the cached SetupTemplates page inside the success branch so the list is rebuilt from current data. Doing it only when the save succeeds keeps a failed save from forcing an unneeded rebuild. Other handlers that change templates, such as delete, probably need the same treatment, and I should check them.

The test goes in DashboardTests. It opens Workspace_Host and then SetupTemplates, presses SaveNamedSetup, and types on the keyboard with A, B, backspace, C, space and 1. It checks that KeyboardValue reads "AC 1". After KeyboardSave, it looks for a TemplateName_ row among the first three that reads "<b>AC 1</b>". It then presses DeleteTemplate on that row twice, which is probably a confirm step, and checks that ActionFeedback reads "Deleted match setup: AC 1". This shows the saved setup is listed, and the cleanup keeps other tests isolated.